The character component has fallen out of step with the APIs it calls. It still uses the old health-bar show/cancel requests, an angle-to-rotation helper, passenger attach/detach for the go-to marker, the marker's old animation and destroy members, a multiplayer readiness check, an enum skill start and a plain health restore. These probably no longer match what the health bars, engine, skill manager and health component provide, so the character code is expected not to build. I want it to compile again and keep the same behaviour for health bars, facing, the go-to marker, move-input events, skills and health restore.

Today the visibility handler calls healthBars.RequestShowHealthBar(this) when the character is visible and neither invisible nor skill-invisible, and CancelShowHealthBarRequest(this) otherwise. Spawn setup calls healthBars.RegisterCharacter(this). My working assumption is that the health-bar side now keys on the GameObject and offers register and unregister instead of a request-and-cancel pair. So visibility should go through RegisterCharacter(GameObject) and UnregisterCharacter(GameObject), and the spawn path should pass GameObject too. This means a visible character is registered at spawn and again when its visibility is set. I still need to check that a second RegisterCharacter on the same object is harmless, and that unregistering an object that was never registered is also fine.

Facing uses horizontalAngle.ToCharacterRotation() in three places: the HorizontalRotation setter, RotateCharacterHorizontally and OffsetCharacterHorizontally. I will build the rotation directly with Quaternion.FromAngleAxis(angle, Vector3.Up). Writing that out is simpler than bringing back an extension method. It should match what the helper probably did, a yaw about the up axis, but that is worth confirming by checking the sign of the angle. The offset case multiplies the result into LocalRotation, so a wrong handedness would show up there at once.

The go-to marker is attached with GameObject.AddPassenger and detached with RemovePassenger. I will make it a plain child instead: its Parent becomes GameObject when shown, and World.Root when detached or destroyed. Activate() becomes Enabled = true. When the marker is hidden and has an animator, the old code faded the animation out with StopAnimation. I will disable the animator and size the forced destroy time from CurrentClipLength rather than AnimationLength. The marker still shrinks by GoToMarkerEffect.EndGoToMarkerScale. Disabling the animator may cut the animation off instead of fading it, which is a small visual change I accept. I also need to check whether reparenting to World.Root keeps the world position, so the marker does not jump as it is released. The destroyer's event is now DestroyEvent, so the subscribe in the setter and the unsubscribe in GoToMarkerDestroyedEvent have to change together. Otherwise the handler would stay attached.

The move-input setter raises moveInputChanged only when IsReady and multiplayer.IsReady hold, and the role check passes. I will gate it on multiplayer.IsGameStarted. That is probably the closest meaning now on offer, but it may be stricter: input set during a lobby or loading phase would then raise no event. Since hasMoveInput is still recorded, a later change would still go through. The role condition stays exactly as it is.

StartSkill passes the SkillHudPositionId enum to skillManager.RequestSkillStart, which I will now call with (int)skillIndex. That only works if the enum values match the slot indices the skill manager expects, so I have to check the enum's numbering. Health.Restore() becomes Health.RestoreToFullHealth(), which keeps the null guard and makes the intent explicit.

Tests should cover the following. Toggling visibility, invisibility and skill invisibility registers and unregisters the GameObject with the health bars. A given angle produces a pure yaw, and an offset adds to the current facing. The marker is parented under the character on show and under World.Root on release. The destroy handler runs once and leaves no subscription behind. moveInputChanged does not fire before the game has started. A HUD position starts the matching skill slot. Health is full after a restore.